Two test classes each carry their own private helper that opens the career menu. Both register the career scenes, load "career_menu" and run two frames. The career tests return the CareerSetup, and the achievements tests drop it. The copies are identical except for that, and they can drift apart. Any new test that needs the career menu open would likely copy the steps a third time. I want one shared way to open the career menu, as Unity loads it, that all tests use. The existing tests should keep behaving exactly as they do now.

Right now CareerTests has a private static Open() that calls CareerScenes.Register(), Application.LoadLevel("career_menu") and Player.RunFrames(2), then returns Object.FindObjectOfType<CareerSetup>(). AchievementsTests has OpenCareerMenu() with the same three steps but no return value. Its comment says the career menu checks achievements and statistics when it opens. The two frames are what let Awake and Start run, so the steps have to stay in the same order everywhere.

The natural home for a shared helper is the CareerScenes scene-builder class, because it already owns Register() and knows which scenes the career menu needs. I'll add a public static Open() there that returns the CareerSetup. Returning it costs nothing for callers that ignore it, so AchievementsTests can call it and throw the result away. I'll give it a short doc comment noting that it loads the menu as Unity does, through Awake and Start. Inside that class I'll write UnityEngine.Object, since a bare Object could be ambiguous with System.Object there. I'd rather not use a shared base class or keep per-file wrappers, because a wrapper would just bring the duplication back.

After that, I'll delete both private helpers and point every call site at CareerScenes.Open(). In CareerTests that is the first-event test, the test with preset event status and stars, and the won-race test, which calls it twice: once at the start and again after the race to check that the lock state and stars refresh. The comment from OpenCareerMenu should stay as an inline note at the first achievements call site. No new test is needed. The existing assertions already pin the behaviour: no exceptions, the lock arrays, lit stars, and the TotalXP and statistics checks.